Item rows that carry light power, rim power and rim width values are parsed with the machine's current culture. On a system whose culture uses a comma as the decimal separator, values written with a dot in the data either throw during loading or come out as the wrong number, so lighting and rim effects differ from one locale to another. These numeric fields should be read the same way on every machine, regardless of regional settings, so that the data, written with "." decimals, always produces the intended values.

The row parsing happens in two places in this class. One runs in a block that sets mIsInit at its end, with a comment explaining that this stops the lazy getters from calling Init and appending the values a second time. The other is the Init path, which also sets mIsInit and then releases the stored row. Both split the row into strArrays and walk it with a running index num: the mount point, an int exclusion id, and then four groups of light color, light power, rim color, rim power and rim width. The three numeric fields in each group go through float.Parse with no format provider, so they follow the current culture. There is already a comment at the first site that names the danger: a "." decimal can parse differently where the culture uses ",".

That is the cause. The data is written with "." as the decimal separator. Under a comma culture, a value like "0.5" is either rejected or read with the dot treated as a group separator, which produces a much larger number. Either way the result depends on where the game runs rather than on the data. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both places, which needs a using for System.Globalization. Once the calls say this explicitly, the warning comment has nothing left to warn about, so I am removing it.

I could set the thread's current culture at startup instead. That would mean relying on something outside this file that other code could change, and it would alter formatting for every other piece of code as well. Another option is a small shared helper for parsing floats. With only one file to touch, though, passing the provider inline keeps the two parse sites matching line for line. It matters that they match, because they must consume fields in the same order and the same count, or num will drift between the two paths. I am leaving the field order and the number of num++ advances exactly as they are.

The int.Parse on m_ExclusionId also has no provider. For plain integers the only culture-dependent part is the sign symbol, and these IDs are very likely just digits, so I am leaving it alone in this pass. It probably still deserves a look later. Color fields are stored as strings and are not parsed here, so they are not affected.

Edge cases: the invariant culture still accepts a leading minus, exponent notation and surrounding whitespace, like the default number style. What it stops doing is treating "," as the decimal separator. If any data file was ever written by hand with commas, it will now misparse or fail everywhere, instead of only on some machines. Checking the data for comma decimals is worth doing. Nothing else in the class needs to change. The lists keep receiving one value per field, and the mIsInit handling is the same.

For a test, I would build a row that includes fractional values such as 0.5 and 1.25 for the light power, rim power and rim width fields. I would parse it with the current culture set to one that uses a comma decimal, such as de-DE, and assert that m_LightPowerList, m_RimbPowerList and m_RimbWidthList each hold four entries with the exact expected values. I would run the same assertions under en-US to show the result no longer depends on culture, and cover both parse paths so they stay in step.